Two local variables in the user login and permission code have misleading names. One is called as if it were a row number, but it holds the user's ID read from the `users` table, and the special check for ID 1 reads oddly because of it. The other suggests an encrypted password, but it holds what the user typed. The names should match what the values are, with no change in behaviour.

In the permissions block, the reader is read with `GetInt32(_UserID)` and the result goes into `userRow`. The later test `userRow == 1`, which turns on `configureProgram` and `useTools`, is really asking whether this is user ID 1, not whether it is the first row. In `VerifyUserLogin`, `passEnc` is simply `txtUserLogin_Password.Text`, the raw text from the box. It is hashed only when passed to `Encryption128bit.GetMd5Hash` and compared with `lblSelUserPassword.Text`. Both names invite a wrong reading of the logic, for example thinking the password has already been hashed.

I'm renaming them to `userID` and `typedPassword`. Both are locals used only in these few lines, so nothing else in the file or project needs to change. The query, the `0` default when no row is found, the split of `ProgramsToUse` and `UserRights`, and the hash comparison all stay exactly as they are. There is no behaviour to test beyond confirming that the build succeeds and that login and the ID-1 permission path work as before.